The gameplay scripts are full of casts that do nothing: results of the generic Instantiate and GetComponent calls are re-cast to the type they already have, the tween id 200 is written as an explicitly cast integer, and a Material array element is cast to Material. The snake script is the worst case. These casts add noise to code that is already dense with nested callbacks, trigger IDE "redundant cast" warnings, and make readers wonder whether a conversion is really happening. I want them gone across the affected scripts, with no change at all to how the game behaves.

The Snake class instantiates prefabs in many places: the magnet effect, the support helper, the success effect, bullets and their controllers, and the per-segment body effects indexed by mSkinIndex - 1. Every one of these calls is followed by "as GameObject". Body segments are animated with GetComponent<SnakeBodyMoveController>() and the result is wrapped in "as SnakeBodyMoveController" before BackAnimation is called. The rocket's InitData call has the same wrapper around GetComponent<RocketController>(). The pulse tweens on mSnakeSize and on the body segments after AddSnakeBody are tagged with SetId((int)200), and the through-door path clears them with DOTween.Kill((int)200).

None of these casts converts anything. GetComponent<T> already returns T. Instantiate, when given a GameObject, resolves to the generic overload and returns GameObject. The literal 200 is already an int, so the (int) cast cannot change which SetId or Kill overload is chosen, or what id is stored. Each cast just repeats the static type. The "as" form is a little misleading, because it suggests a runtime check that could yield null. That check could never fail here, since the static type already matches.

One point does need checking before I drop the Instantiate casts. The generic Instantiate<T>(T original) returns whatever type the field is declared as. If mMagnetEffect, mSupport, mSuccseeedEffect, mBullet, mBulletController or the mSnakeBodyEffect array were declared as a plain Object, removing the cast would stop the assignment to a GameObject local from compiling. So I need to confirm that each of those fields is declared as GameObject, or GameObject[] for the array. The same applies to mMaterials in RocketEffect, which must be a Material array for the removed (Material) cast to be a no-op. If any declaration turns out looser, the compiler will reject the edit, so nothing can break silently. The fix in that case is to tighten the field type rather than keep the cast.

Since this is a style cleanup, I am applying it everywhere the pattern appears, not only in the snake script. That includes the prefix (GameObject) casts in SupportSnakeController, CandyController and NewObstacleController, the "as GameObject" casts in ObstacleParent, GameAI, RocketEffect and BulletController, and the Material cast in RocketEffect. Mixing both styles would defeat the purpose. Scripts I haven't opened yet may have the same pattern and probably deserve a search. I am not touching the logic around these calls: the parenting, the scale and position setup, the DelayCall timing and the tweens all stay as they are.

An alternative would be to introduce a named constant for the tween id 200, since it now appears bare in several SetId calls and in Kill. That is a fair idea, but it adds a new identifier and moves beyond removing redundancy. For now I am keeping the literal so that every edit is mechanically equivalent to the code it replaces.

Because each edit keeps the same static type, the same overload and the same value, the real check is that the project compiles without new errors. After that, a short play session should confirm four things. Eating a reward still pulses the size label and the body segments. Passing through a door still stops those tweens via the id 200. The magnet, support, bullet and body-effect instances still spawn where they did before. Rockets still initialise correctly.